The method that builds a Persian-calendar year (thisPersianMonthCalendarInfo) is hard to read and maintain. Its locals have single-letter names like x, y, z and u, and the treasury-document list has a cryptic name, so it is hard to tell which object is the year, month, week or day. One week-start check also has a needless conversion that its twin check on week end lacks. I want the method to read clearly, with descriptive names and consistent checks, while the calendar it returns (months, weeks, days and attached documents) stays exactly the same.

The method creates a YearWork for the Persian year of SelectedDate, then loops over months 1 to 12. For each month it builds a MonthWork, works out its day count from the gap between the first of the month and the first of the next, and flags it as ThisMonth when it matches iMonth. Only for that month does it fetch AsnadKhazane records for the month's date range. It then walks each day, opening a new WeekWork when the week counter is zero or the weekday index is 1. It creates a DaysWork with its attached Khazane, weekday, selection flags and FullDate, and adds the week to the month when the weekday is 7 or the month ends. The logic is sound, but the names hide it. x is the year, y the month, z the week, u the day, and expAnhList holds AsnadKhazane items, though the name gives no hint of that.

So the need is readability, not a bug. I rename the locals to year, month, week and day, and the list to asnadKhazaneList, matching its element type. Every use follows: the Year and MonthList accesses, the Counter, ThisMonth and WeekList accesses, Number and DayList, and all the DaysWork fields. These names do not clash with anything in the method. The other locals are iMonth, iDay, WeekCount, PersianCalendarObj, reportYear, FromDate, item and the loop indexes, and member names like month.Counter or day.Day live on the objects, not in local scope. I keep the PascalCase names that are already there, PersianCalendarObj, WeekCount and FromDate, so the change stays narrow.

There is one small non-rename cleanup. The week-start test wraps the result of DaysWork.GetDaysOfWeek in Convert.ToByte before comparing it to 1. The week-end test compares the same call's result straight to 7, which shows the return value is already numeric and can be compared without conversion. I drop the Convert.ToByte in the week-start test so both checks read the same way. I leave the conversion on the DayOfWeek assignment, since that field probably needs a byte. I could go further and compute the weekday once per iteration and reuse it in all three places. That is the obvious next step the repeated calls suggest, but it changes the method's structure more, so I hold it back to keep this change a pure rename plus one cast removal.

The edge case to consider is that cast. Convert.ToByte of an in-range number gives the same value, so the comparison result is unchanged for any weekday index the helper returns, which is probably 1 to 7. If the helper ever returned something outside byte range, the old code would have thrown where the new code just compares false. That situation should not occur, and the week-end check already behaves the new way. Nothing else in the method's control flow changes: the ThisMonth gating of the document fetch, the reportYear taken from DateTime.Now, the selected-date flags and the date string formats all stay as they are.

No other code needs to change. The method's signature and return type stay the same, and every renamed identifier is local. Callers see the same YearWork.

A test should pin the method's output. For a few chosen SelectedDate values, including one in month 12 and one on the first day of a month, it should check 12 months, each Counter, how days split into weeks with week numbers and DayList contents, the ThisMonth, SelectedDate and ThisDate flags, and FullDate strings. For the current month, it should check that Khazane is attached to the day whose date matches Date_Footer. Comparing this snapshot against the current behaviour confirms the rename is purely cosmetic.